Our Bond `Read` and `ReadUntagged` methods test reader capabilities against a mix of protocol names that do not say what they check. They should test the capability the code actually depends on, so that tagged-versus-untagged dispatch, cloning and field-omission decisions are correct and mean the same thing across every struct.

Today `AdvancedQueryResponse.Read` sends the reader to `ReadUntagged` unless it has `StandardProtocol`. If the reader has `DoublePassProtocol`, it clones it. `ReadUntagged` decides whether fields can be skipped by checking `OmitFieldsProtocol`. These are protocol names standing in for capabilities. The sibling structs in the same migration do the same thing with names that vary from struct to struct: `CloneReader`, `StrictInterface`, `FullReader`, `SimpleProtocol`, `FastBinaryProtocol` for the clone check, and `CompactProtocol`, `FieldOmittable`, `OptionalFields` and others for omission. So the behaviour depends on whichever name each author picked.

I'll use the three capability flags directly: `TAGGED` for the dispatch, `CLONEABLE` before calling `Clone()`, and `CAN_OMIT_FIELDS` for the omission flag. The structure of `Read` and the `Reset` call stay as they are. The other structs need the same edit, including the files not yet converted. A test should run a tagged cloneable reader, an untagged reader that can omit fields, and an untagged reader that cannot, and check that each struct round-trips.